When the user prints all of an event's documents, document 1.0 does not come out as the event's Approval in Principle form. It should be that form, filled in with the event's own details such as its title, place and leader, and it should be followed by 1.1 and 2.0 as before.

Today the print-all handler, Button4_Click, builds document 1.0 through the generic print_a_document call with fixed layout arguments, the same call it then uses for 1.1. So the first preview is probably not the Approval in Principle form with the event's data filled in. Button13_Click has the same 1.0 step, so both handlers need the same fix. I'll route 1.0 in each through an Approval in Principle printer on OEPrints that takes the same cpd1, lEventrec, sDocument and page number. The 1.1 and 2.0 calls stay on print_a_document.

cpd1 is reused, and each document is built and then previewed with cpd1.Print(True) before the next one replaces it. A test can rely on that. It raises Button4's click and answers three preview dialogs in turn, capturing RenderedText(f.cpd1) each time. It then checks that there are exactly three previews. The first should contain "Approval in Principle" together with the event's camp, place and leader text ("Tongariro Camp", "Mt Ruapehu", "Ropata, Wiremu"). The second should start with "1.1" and the third with "2.0", so the order is pinned down.